When the AI endpoint sends the response headers and then stops sending data partway through a streamed answer, the add-in hangs. It does not time out. It also ignores the user's cancel until another line arrives, which may never happen. A timeout on a stalled request is also treated the same as a user cancel, so the request never falls back to the next tier or the relay. A stalled stream should end at the user's cancel or at the client's timeout. A timeout should count as a failure of that tier, not as a cancel. Tests should cover both the streamed and non-streamed cases.

Today the streaming path in the DeepSeek client reads the response with a blocking `reader.ReadLine()` and checks `cancel.IsCancellationRequested` once per line. The existing comment admits that a blocked read only notices the cancel when the next line arrives. The `HttpClient` timeout covers only the wait for headers, because the body is read as a stream after that. So an endpoint that sends headers and one event and then goes quiet leaves the loop blocked for as long as the server holds the connection. The tier handler also rethrows every `OperationCanceledException` as a user cancel. That means that if a timeout did fire, the agent would report a cancel instead of failing over.

I plan to make the reads cancellable. I'll create a linked token source from the user's `cancel` and call `CancelAfter(Http.Timeout)` on it. Then I'll read with `ReadLineAsync(token)`, blocking on the result the way the surrounding synchronous code already does. Passing only the user's token would fix the cancel but still leave the stall unbounded. A per-line idle timeout would be a new knob. Reusing `Http.Timeout` keeps a single setting, and tests can shorten it. Note that `CancelAfter` caps the whole body read at that timeout, not each gap between lines. That is acceptable for the stall case, but it should be kept in mind for very long answers. The catch changes to `catch (OperationCanceledException) when (cancel.IsCancellationRequested)`. A user cancel still propagates, and a timeout falls through to the general `catch (Exception)`, which logs the error and lets the tier fail.

For the tests, `TestEnv` needs an endpoint that stalls. I'll use a raw `TcpListener` that writes a 200 response header for `text/event-stream` and a single `data: {}` event, then keeps the client open. Holding the clients in a static list stops them from being collected and closed. `Http` is private static, so the test swaps it by reflection for a client with a one-second timeout and restores it in `finally`.

In the server-error test, the stalling endpoint serves both the streamed case (with `OnReasoning` set) and the non-streamed one. Each should still answer "Level 2" from the relay. Each is wrapped in `WaitAsync` with 30 seconds so that a regression fails the test instead of hanging the run. The cancel test uses a token that fires after three seconds on a stalled stream. It expects `OperationCanceledException` and an empty `Messages`. Both tests become `async Task`.